When node capacities are filled for each timestep, the check that decides which networks get real production capacities compares the network type against the wrong kind of value. Production networks should get their oil and gas capacities. Other networks should keep NaN, so downstream results stay correct.

In the capacity-filling block of Node, injection water capacity is always set. The oil, total gas and produced gas capacities are set only when Me.ParentNetwork.NetworkType equals CategoryTypes.Forecast. Per the comment, other networks are left with NaN. The trouble is that NetworkType holds values of FUTURE.Network.NetworkTypeList, while CategoryTypes is a separate enumeration. The comparison may compile only through implicit numeric conversion, and it probably doesn't reflect the intended category. I'll compare against FUTURE.Network.NetworkTypeList.ftProduction. This matches the fix for the same kind of mismatch elsewhere: the map GUI and the well-list and reservoir-filter code now test against ftProduction, as ReservoirProperties already did.

The scaling factor and the lines inside the If stay as they are. Only the condition changes. I'll leave the comment about Forecast networks for now, though its wording may need a look. A test should build a production network and a non-production one, then check that the production node gets scaled oil and gas capacities while the other keeps NaN.